Some casts in the code are redundant because the compiler can already infer the type. One is the `(DateTime?)null` in `OperationalHealth.ReadDate`, and another file has the same kind. They add noise and may raise analyzer hints. The cleanup should drop them and leave behaviour exactly as it is.

`ReadDate` returns null when the file is missing, is 128 bytes or longer, or does not parse as a date. It also returns null when reading throws `IOException` or `UnauthorizedAccessException`. The ternary's null branch is written `(DateTime?)null`. The other branch is `value`, a `DateTime`, and the method returns `DateTime?`. With target-typed conditional expressions in recent C#, a bare `null` works there. So the cast adds nothing, assuming the project's language version allows target typing, which is worth confirming. I will keep the catch blocks' `return default;` as they are; they are already fine.

Other places probably have the same pattern. For example, `(Action)Apply` passed to `Dispatcher.BeginInvoke` likely resolves through a method-group conversion without the cast. That call needs a check that overload resolution still picks the `Delegate` overload without ambiguity. No test change should be needed, but a test that `ReadDate` returns null for a missing or oversized file would confirm nothing shifted.